When I run a quick lookup on the analysis panel without choosing a column, it correctly searches the class. But after I click back onto the UID02190A tab, the lookup text and class field should still show my search value. Returning to the tab should restore the same lookup state.

In the lookup branch of UID02190AUI that falls back to ANAY_CLASS as the lookup column, the panel state is saved under ZZPanels["UID02190A", ...]. The "lookup" slot gets ZZLookup, which is right. The "column" slot also gets ZZLookup, so the search text is stored where the column option belongs. When the tab is clicked, the panel is probably rebuilt from those slots. A column value of "B" is not a real column, so the restored state likely no longer matches what the user searched. The fix is to store ZZWebOption, the submitted column choice, in "column". I am not hard-coding "ANAY_CLASS" there, because the panel should remember what the request actually carried.

The new UI test opens the panel with Txt_Quick_Data=B and a RETRIEVE;LOOKUP event and no column. It asserts that Txt_ANAYTBM_ANAY_CLASS is "B", clicks UID02190A, and then checks that both Txt_Quick_Data and the class field still read "B". Separately, USECURITY_RIGHT is to be copied from ZSECURITY_RIGHT wherever the other security codes are copied, and the model test gains an assertion for it.